The player's "screen" and "world" printouts list things a user cannot see, so tests that read them get false positives. An active panel (anything with a CanvasGroup or Canvas) is printed even when nothing inside it is visible. Sprites are printed even when scaled to zero or fully transparent. Tests need to say, for example, that the tutorial is gone or that a closed hole no longer counts. Both printouts should list only what is actually visible: a panel only when it shows something, and a sprite only when it has area and some opacity.

Today PrintScreen walks the hierarchy and skips inactive objects and anything whose accumulated CanvasGroup alpha is zero. Any remaining node is printed if it has something to describe (text, picture, button) or if it counts as a panel, meaning it has a CanvasGroup or a Canvas. A node that is neither prints nothing and does not add indentation, so its children appear at its level. The flaw is the panel rule. A panel prints because it exists, not because anything under it is visible, so an emptied tutorial panel still shows up under its name.

I can't tell whether a node holds visible content until its children have been visited, so I plan to collect lines into a list rather than write them directly. Each node adds its own line, its children add theirs one level deeper, and then a node with nothing of its own is reconsidered. If nothing was added after it, it is dropped. If it is a bare container, its line is dropped and its descendants' lines lose two spaces, which keeps today's flattening. If it is a panel with visible content, its line stays. The private PrintScreen then writes the list out, and the recursion becomes a static CollectScreen. Inactive and zero-alpha checks merge into one early return after the alpha is folded in, which has the same effect. The outer depth argument no longer matters because collection starts at zero.

For PrintSprite, I take the size from renderer.size scaled by lossyScale. I skip the sprite when either dimension comes out zero or the renderer color's alpha is zero or below. That drops the fallback to sprite.bounds, so the code no longer reaches into renderer.sprite. I should check that every sprite the tests care about reports a non-zero renderer.size. Otherwise it would vanish from "world".

Tests should pin down that "Tutorial" disappears from the screen after the first tap while the stage and score lines stay. They should also pin down that a closed hole drops out of the parsed world list, that hole counts match the difficulty setting, and that the indentation of nested text under a kept panel is unchanged.